Several puzzle-list editor actions misbehave. Unmarking the puzzle being viewed is not saved: after saving, it is still in the kept list. Viewing a tile count with no cards, or changing the marks of the filtered view when no list is selected, throws instead of doing nothing or telling the user. Exporting the kept list to XML when the kept list is missing or malformed wipes the existing output file. Exporting every puzzle over a longer file leaves stale bytes at its end. Saving and loading can leave file handles open. Each of these should leave files and the editor in a sane state.

When a puzzle is viewed by card id and solution id, the editor sets `currentViewedPuzzle` to a fresh `PuzzleData(gId, gListId)`. `SaveConfigToFile` walks `Cards` and writes only entries whose `Export` is set. A mark set on that fresh object therefore never reaches the save. The filtered view works because it shares its `PuzzleData` objects with `Cards`, and the viewed puzzle needs the same sharing. `GetEditorInfo(gId, gListId)` already gives a `TCount` and `cardIndex`, so I can take `Cards[info.TCount][info.cardIndex]` directly. Copying the mark back into `Cards` when it is set would also work, but it means two objects for one puzzle that can drift apart. When `GetEditorInfo` returns null, for example for a puzzle that is not in the loaded lists, I keep the fresh object as a fallback so viewing still works.

`ViewTileCountCards` notes that an unknown tile count leaves `currentActiveList` null and that the count label then throws. `SelectCardFromCurrentActiveList(0)` already reports "no list selected", so I only need to return before touching `currentActiveList.Count` and leave the label as it is. `SetExportCurrentFilteredSelection` iterates `currentActiveList` with no check. It should show "No puzzle List selected!" and return, the same message the rest of the editor uses.

`SaveConfigToFile` dereferences `Cards` without a check, and it opens the writer with `File.CreateText` before that. If `Cards` is null, the file is truncated and then the save throws. I check `Cards` first and return, so the file stays untouched. I also put the write loop in try/finally so the writer is closed if anything throws partway. `LoadConfigFromFile` reads the whole text and closes the reader only at the very end, after parsing. The parsing is probably where a malformed file is rejected and null is returned, and that path would leave the reader open. Since the text is already in memory, I close the reader right after `ReadToEnd`.

The kept-list XML export builds its `FileStream` with `FileMode.Create` before calling `LoadConfigFromFile`. A missing or malformed kept list then empties the output and throws in the loop. I move the stream creation below a null check on `puzzleList`, so nothing is written when there is no list. The full export, `ExportXML`, opens with `FileMode.OpenOrCreate`, which does not truncate, so a shorter serialization leaves trailing old bytes. `FileMode.Create` truncates, and its comment should say so instead of warning about the old behaviour.

Edge cases: with a null `Cards`, `SaveConfigToFile` returns silently and shows no message, which matches leaving the file as it was. `GetEditorInfo` may fail to find a puzzle from outside the loaded lists, and the fallback object still lets it be viewed. Marks on that object simply are not saved, as before. Closing the reader before parsing is safe because nothing after `ReadToEnd` uses it.

Tests should cover three things. First, view puzzle (1, 0), call `SetExportCurrentViewCard(false)` and `SaveConfigToFile`, then check that `LoadConfigFromFile` no longer contains it, having confirmed it was present beforehand. Second, delete the kept-list file, trigger the kept-list export, and assert the existing XML output is byte-for-byte unchanged. Third, run `ExportXML` into a file, append extra text, export again, and assert the content equals the first export. A null-list call to `ViewTileCountCards` and `SetExportCurrentFilteredSelection` would also be worth exercising so they do not throw.